The main window code of IXVAVIO has misspelled identifiers scattered through it. Examples are a "Previev" FPS-buttons flag, a "Quikc" reconnect timestamp, a "Recoder" completion delegate, an "OnOf" re-entry guard, and parameters named "numOfFamesSaved". These typos make the code harder to search and read. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The form's field block declares several private fields whose names carry typos: `_showPrevievFpsButtons`, `_camQuikcReConnectStartedAt`, `_ramRecoderCompleteDelegate` and `_externalRecOnOfReEntryGuard`. These are partial-class fields. They are assigned in the initialisation code, read in the camera watchdog (the "Re-connected after" log line), set in `showPreviewFpsButtons`, used by `Interlocked.Exchange` during shutdown, and passed to `BeginInvoke` when the RAM recorder completes. The fix is a plain rename. Each declaration gets the correct spelling, and every reference in the other partial files gets the same spelling at once, or the build breaks. I'm deliberately not keeping old aliases or wrapper properties, since these are private fields and nothing outside the class can depend on them.

While I'm here, the related misspellings in the same area should go in the same pass. These are `initMultiToobarControls`, the `numOfFamesSaved` parameters, and the calls to `shownCameraStartButtonStartFailError`, `RelaseCameraControls` and `getUiBackgrounColor`. Those last three are defined in other classes, so their definitions have to be renamed too; their callers probably need a sweep elsewhere as well. No test is needed for behaviour. A clean compile is the check, and a search for the old spellings should come back empty.